The state dump that prints where "obstacle1", "obstacle2", "background" and "Bird" sit looks each object up by name twice for every line it writes. It should do one lookup per object and print exactly the same text. This keeps the debug output cheaper and easier to read.

For each of the four names, the loop at the end of the dump calls GameObject.Find(name) twice. The first call reads transform.localPosition.x and the second reads transform.localPosition.y. Each Find is a scene search by name, so the work doubles for nothing, and the long expression hides what is being printed. I want one Find per name, the localPosition kept in a local, and x and y read from that local. That means turning the single-statement foreach into a block. The Console.Write format stays byte-for-byte the same: the name, " at ", x, ", ", y, "; ".

localPosition is a value type, so the local is a snapshot. Nothing runs between the two reads, so this changes nothing. If a name is missing, the code still throws a null reference, now at the first access; that stays as it is. A test should check that the printed line for the four objects is unchanged.